The sign-in screen's view model does nothing at the moment. The Login, LoadPreviousCredentials and ChangeApiUrl commands are declared but never created, so buttons bound to them are dead. The page has no title. The API address warning never appears: ShowUrlWarning is always false, and changing UrlWarning does not notify the view. I want the screen to sign users in with their trimmed username and password, enabled only when both are filled in. It should restore the stored credentials and let the user change the API base address. Whenever the current address is not an absolute https URL, it should show a warning naming that address.

Right now LoginViewModel has no constructor, so Login, LoadPreviousCredentials and ChangeApiUrl stay null. ShowUrlWarning is a getter-only auto-property that is never set, so it is always false. UrlWarning is a plain wrapper around _urlWarning that raises no change notification. The model never gets its services either. Username and Password are Fody [Reactive] properties, so bindings to them work, but nothing acts on them. The using list also pulls in a lot of BradaRio namespaces that this class probably does not use. I'll trim it down to what it needs and add System and System.Reactive.Threading.Tasks for Uri and ToObservable.

I'll add a constructor that takes optional IAuthenticationService and IApiBaseUrlService arguments. When they are null it falls back to Locator.Current, which keeps the Splat-based app wiring and lets tests pass fakes in. Login's canExecute comes from WhenAnyValue over Username and Password. It requires a username that is not whitespace and a password that is not empty. I check the password with IsNullOrEmpty and not IsNullOrWhiteSpace because a password might be all spaces. Only the username gets trimmed before calling authService.Login. LoadPreviousCredentials copies CurrentUsername and CurrentPassword from the service. ChangeApiUrl stores the new address with SetApiBaseUrlAsync, then reads it back with GetApiBaseUrlAsync and checks it. Checking the value read back, not the raw argument, means the warning reflects whatever the service actually kept.

ShowUrlWarning becomes a computed property: true when UrlWarning is non-empty. Fody only generates notifications for [Reactive] auto-properties, so this one gets no PropertyChanged of its own. To cover that, the UrlWarning setter uses RaiseAndSetIfChanged and also raises ShowUrlWarning by name. An ObservableAsPropertyHelper would work too, but this setter is smaller and keeps the existing backing field. A private WarnForUrl helper sets UrlWarning to null when Uri.TryCreate succeeds as absolute with the https scheme. Otherwise it sets a message that includes the URL. That covers null, relative and http addresses. At construction time I ask the service for the current address so the warning shows up right away. If that call fails, the exception message goes into UrlWarning so the user still sees something. I use a null-conditional on _baseApiService there in case neither an argument nor the locator supplies one.

Exceptions from Login and ChangeApiUrl are merged and logged as warnings. An unobserved ThrownExceptions in ReactiveUI would otherwise end up at the global exception handler. Tests should cover these cases: Login disabled until both fields are set; a whitespace-only username keeps it disabled; the username is trimmed; stored credentials are loaded; an http or malformed address sets the warning and ShowUrlWarning, and an https address clears both; ShowUrlWarning raises its own change notification.